The spawning helper's name misspells "instantiate" as "InstantinateGameObject", and the translate method's vector parameter is spelled "translate_vactor". These typos make the API look sloppy and are awkward to search for. The helper should be spelled InstantiateGameObject everywhere, with no change in behaviour.

ObjectSpawner exposes a static method spelled InstantinateGameObject. It creates a copy of the template with no rotation and sets the name, because names such as "plank" are matched elsewhere. GameObjectsHandler calls it when no pooled object exists for the type, and BoosterManager calls it the same way. Separately, GameObjectsHandler.translate takes a parameter named translate_vactor, and that misspelling also appears in its doc comment. I rename the method to InstantiateGameObject and the parameter to translate_vector.

I am renaming rather than adding a correctly spelled wrapper beside the old method, so the typo does not live on as a second entry point. That means every call site must change at the same time, or the build breaks. A project-wide search for "Instantinate" should catch any callers beyond the two I know about. Renaming the parameter only affects callers that pass it by name, which probably none do, but I will check. Behaviour stays the same. Compiling the project is the main check; an existing spawn or pool test passing unchanged would confirm it.